The TLS receive loop sizes its per-connection reader and writer buffers from the CGI maximum-length setting. It also uses the authentication-error limit as the pause between retries. Both values are unrelated settings being misused. Buffer sizes and the retry pause should be fixed, sensible values that do not change when those settings are tuned.

Inside the retry loop, each SslStream gets a StreamReader and a StreamWriter, both leaving the stream open. Their buffer size is passed as _cgiMaxLength. That is a CGI payload limit, so it can be very large (every connection would allocate that much twice) or very small. After each attempt the loop calls Thread.Sleep(_contAuthErrLimit). That is a count of allowed authentication errors, not milliseconds, so the pause between retries quietly depends on an auth setting. I could add dedicated config values, but nothing needs these to be tunable. A fixed 1024-byte buffer for both reader and writer and a 10 ms sleep are simple and predictable.

The reader keeps BOM detection, and the writer keeps its strict, BOM-free UTF-8 encoding. Both keep leaveOpen set to true, so the SslStream still owns disposal. A check should confirm that requests larger than 1024 bytes are still read in full and responses are written in full, since the buffer size only affects chunking. It should also confirm that changing _cgiMaxLength or _contAuthErrLimit no longer alters buffering or retry timing. I still need to look at whether _contAuthErrLimit is used elsewhere for its real purpose.